Purchase lines (goods receipts, offer requests and similar) report the wrong tax type for their article: Articulo_ImpuestoTipo comes back as the article's deletion date instead of its tax type. The lines should carry the article's real tax type so screens and calculations use it.

The line queries for offer request lines and the internal line model alias Articulo_ImpuestoTipo to MAE_Articulos.fechaBorrado. For a live article that column is probably null, so the line has no tax type. Where it is set, it holds a date rather than a tax type id. The XML doc on Obtener_Consulta_Interno_Modelo even repeats the wrong source. The fix is to point each alias at MAE_Articulos.idImpuestoTipo and correct the doc comment. I am not adding a separate lookup, because the join to MAE_Articulos already exists. Other queries that build Articulo_ImpuestoTipo may repeat the mistake, so I should search for every copy of it.

In the existing goods receipt test (header, line, lot), I want to assert that the line read back has Articulo_ImpuestoTipo equal to 1L. The article set up in that test probably needs a tax type of 1 for this to hold, so that setup needs a look. I also update the test's comment so it says the tax type used to come from fechaBorrado.